Every MarkDown element constructor in the MarkDown.Elements namespace forces callers to pass start and end positions. The same holds for SetHtmlBlock on MarkDownElementHTMLOpen, which always needs a kind argument. Code that builds elements without source offsets, or that just wants the default HTML block kind, has to spell out placeholder values. Those arguments should be optional.

MarkDownElementHTMLOpen's constructor takes start and end as required ints and passes them to the base with the HTMLOpen tag. SetHtmlBlock already turns a null or empty kind into "6", so callers who want the default have to pass null or an empty string. Making start and end default to 0, and kind default to null, lets synthesized elements and the default block kind be expressed without placeholders. Using default parameters instead of extra overloads keeps one signature per member and avoids ambiguous overload resolution. Because null still goes through the existing IsNullOrEmpty check, the fallback logic does not change.

The sibling constructors, MarkDownElementOpen and MarkDownElementClose, get the same start = 0, end = 0 defaults so all element constructors match. Existing calls that pass every argument keep compiling and behave the same. A test should build an element with no positions and check that its start and end are 0. It should also call SetHtmlBlock() with no argument and check that the element then counts as a block with kind "6".